Viewing an Inventor assembly fails when its project has a content library (such as "Content Center Files") that points at a vault folder that was never downloaded. The viewer preparation tries to tidy an empty content folder that isn't on disk and throws. Viewing such assemblies should work, with the rewritten project file handed to the viewer as usual.

When the project file is rewritten for viewing, the code makes a DirectoryInfo for fileLocations.ContentCenterPath. If that folder has no files and no subfolders, it removes it with Delete(false), so no stale empty folder is left behind. The check assumes the folder exists. GetFiles on a missing directory throws, so a content library whose vault folder was never fetched breaks the whole view. The fix is to add newDir.Exists to the same condition. A missing folder then counts like a populated one: nothing is deleted and nothing throws. I prefer this to wrapping the call in a try/catch, which would also hide real failures, and to creating the folder first, which the cleanup would only remove again.

The test sets up a "ViewContent" design and points the "Content Center Files" library at $/ViewContent/Content, which is never downloaded. It views Frame.iam and resets the library vault in a finally block so other tests are unaffected. It asserts that exactly one Designs.ipj.ini ends up under the viewer temp dir. No viewer is installed, so the single expected message is the not-installed one.